The StoryLobbyTests fixture has a helper property called House0 that returns the house path with its trailing slash trimmed. The trailing "0" reads like an index or a "zeroth house", not like "the house object path without the separator". Anyone reading assertions such as Assert.Same(Go(House0), ...) has to go look up the definition to learn what it means. The helper should get a name that says what it is, and every assertion that uses it should read clearly. The tests must behave exactly as they do now.

The test class builds scene paths from string prefixes. House is one of these prefixes, and it ends in a slash so that child names can be appended, as in House + "Shop" or House + "Shop/Seller". Some assertions need the house GameObject itself, not a child. For those, the class has a static expression-bodied property, House0, that returns House.TrimEnd('/'). It is passed to Go(...) and compared with Assert.Same against UICenterOnChild.centeredObject or against m.before_center.

The problem is only the name. "House0" suggests an index, as if there were several houses and this were the first. The digit tells the reader nothing about what the property is, which is the house path without its trailing separator. Grid uses the same kind of trimming, but it is trimmed inline as Grid.TrimEnd('/') at each call site and has no named helper, so House0 is the odd one out.

I could drop the helper and write House.TrimEnd('/') inline everywhere, which would match how Grid is handled. I'd rather keep a named property, though. The house-centering check repeats across several test scenarios, and a single definition keeps the trimming logic in one place. I'll rename it to HousePath. The name says it is the path to the house object and sets it apart from House, which is a prefix. I'm leaving Grid's inline trimming alone because changing it is outside the scope of this rename.

Every use has to be updated together, or the file stops compiling. The uses I know about are the three centeredObject checks after Host.Run in the stage-progression tests, the map.centeredObject check after Call("GoHome"), and the m.before_center check before m.GoDungeon(). The property is static and private to the test class by default, so nothing outside the class should refer to it. I'll still search the project for House0 to be sure, and also to confirm that HousePath doesn't already exist in the class or its GameTest base, where it would shadow or clash.

There are no behavioural edge cases. The body stays House.TrimEnd('/'), so the value is unchanged. TrimEnd removes every trailing slash, not only one, and that holds before and after the rename. Uses that concatenate House with a child name keep the plain House prefix.

No new test is needed. The existing assertions are the check: they should compile and pass exactly as before. Assert.Same still compares the same GameObject returned by Go(...) against the centered object, so any failure after the rename would mean a missed reference and not a logic change.